Two UI tests fake key presses in their own ways. The gender drop-down test hands keys only to the window's pre-processing and never to the control itself, while another test does both. Both should send keys the way the real message loop does, so the tests are consistent and trustworthy.

The gender drop-down test opens the list with OnKeyDown. It then builds WM_KEYDOWN messages (0x100) for Down, Down and Enter and passes each one to items.Parent.PreProcessMessage. If pre-processing ignores a key, nothing else ever sees it. That is not what the message loop does. Elsewhere, a private PressEnter helper does it properly: it calls PreProcessControlMessage and, unless that returns MessageProcessed, it delivers the message to the control's WndProc. Two near-identical approaches with different semantics are a trap.

So I'm moving that logic into the shared Ui support class as PressKey(Control, Keys). It takes any key. PressEnter's two callers and the drop-down loop will call it. The drop-down still goes through items.Parent, because Mono routes a key pressed while the list is open to the drop-down. When pre-processing handles a key, WndProc isn't called, so a key is not delivered twice. The tests should keep pinning down the same outcomes: the picked SelectedValue after two Downs and Enter, and Enter in the organization box not closing the dialog while Enter on OK confirms it.